Two combat-level behaviours misbehave. With the mouse held tipping the gun, the gun shows one degree past its tilt limit, because the limit only takes effect a frame late. The tour camera also never visits its waypoints: it hops to the next target every frame, so a "tour" finishes almost at once without going anywhere. The gun should never be drawn outside its tilt range, and the tour camera should actually travel to each waypoint in order before the tour ends.

In gunmove's update, yaw is reduced by the Mouse Y axis and written into the gun's localEulerAngles, and only after that is it clamped to between -15 and 5. The frame that crosses the limit therefore displays an unclamped value. With Mouse Y held at 1, yaw clamps to -15, the next frame makes it -16, that -16 is applied, and then it is clamped back. The gun sits at 344 degrees instead of 345. The fix is to clamp before assigning the rotation. The existing test expects 344 and even checks that the value holds on later frames. That was pinning the bug, so it needs to assert 345 with pitch at 40 after 40 frames.

camerarotate increments targetwaypoint unconditionally each frame. The camera chases a target that changes every frame, and with two waypoints it wraps and ends the tour after a couple of frames. I'll advance only when the camera is within waypointRadius of the current waypoint, using the distance from _transform's position. Keeping the existing wrap-to-zero path means the tour still ends after one full pass. I haven't checked what happens after the wrap, so that still needs a look.

The camera test used bare GameObjects with default positions and ran two frames, which hides the problem. I'll place two boxes, a and b, at separate positions and step frames one at a time while the tour is enabled, with a cap of 500. I'll track the camera's nearest distance to a and require it to come within 1. The camera should also end within 1.5 of b, and both newsmoothfollow and the tour must end up disabled. That shows each waypoint is reached in turn, not skipped. The cap stops the loop from hanging if the tour never finishes. The test names change to describe the corrected behaviour.